In the test OpeningAFileClosesTheSearchAndShowsTheNewFile, the new file's XML text is written out twice, once to create the file and once in the assertion. Keep that content in one place so the test cannot drift if someone edits only one copy.

The test writes a small TreeView XML document to a temporary file with NewFile. It then opens the search form, answers the file dialog with that path and clicks the open menu item. Finally it checks that no Form2 remains open and that RichTextBox1 shows the file's text. The same literal, built from "<TreeView>", the node element and vbLf joins, appears both in the NewFile call and in the expected array of Assert.Equal. If someone changes the fixture and misses the second copy, the test fails for no real reason, or it quietly stops testing what the file actually holds.

I want to hold the literal in a local string and use it for both the file contents and the expected text. That keeps the vbLf line endings the same in both places. A shared module-level constant would be overkill, because only this test uses this content. Nothing about what the test asserts changes: the form count is still "0" and the text must still match exactly. The test body is the only thing to touch.